The search models build their query strings by pasting free-text filter values straight after the key, with no encoding. When a user types a search value containing characters such as &, =, #, + or spaces (an account number, response code, currency, note or category name), the backend receives a broken or shifted set of parameters: the value gets cut short, or extra keys appear. These text filters should reach the service exactly as typed, across every search model that does this. Numeric and date filters, and the behaviour of null and empty filters, should stay as they are.

Right now each search model builds its query string from a run of ternaries. A null filter contributes nothing. Otherwise the key is followed by `MyCode.Utils.valNull(...)`. Numbers and decimals go through `ToString`, with decimals using `CultureInfo.InvariantCulture`, and pass `true`. Dates go through `ToDateString` and the one-argument `valNull`. Free-text fields such as `AccountNumber_1`, `ResponseCode_1` and `Currency_1` pass `false`. Nothing in that chain escapes the text, so a value like "A&B=1" is read by the receiver as two parameters. A space or # probably mangles the request too.

My fix is to wrap only the string filters in `System.Uri.EscapeDataString`, applied to the result of `valNull`. Escaping the whole assembled `urlSearch` is not an option, because it would also encode the & and = separators. Escaping inside `valNull` would touch every caller, including numeric and date paths that do not need it, and I have not checked what else relies on its output. I prefer `EscapeDataString` over `HttpUtility.UrlEncode`: it needs no System.Web dependency and encodes a space as %20, not +, which any standard query parser should decode. The numeric, decimal and date filters stay unescaped. Their formatted text should not contain reserved characters, though whether the `ToDateString` output can contain one still needs a look.

Edge cases. The null check on the raw property stays, so null filters still emit no key, and an empty string still emits its key with an empty value, since escaping "" gives "". `EscapeDataString` throws on null, so I need to confirm that `valNull` never returns null for a non-null string input with `false`, or with the one-argument overload. Very long note fields should also be checked against the escaping limits of the runtime in use. Most importantly, I need to confirm that the receiving service decodes the query exactly once. If anything downstream already worked around raw & or %, it could now double-decode a literal "%".

The same pattern is repeated across many search models: owner change types, exceptions, bank accounts, advert categories and media, charge types, notes, item categories and more. Each of their string filters gets the same wrapping, including the model that calls the one-argument `valNull` for text. Tests should build each model with text values containing &, =, #, + and a space and assert the query parses back to the original value. They should also cover a null filter producing no key, an empty string producing "Key=", and numeric and date filters coming out unchanged.